Messages saved to the local message cache are sometimes written while another write is still running, or not yet stored when the caller moves on. History queries also pick the wrong date filter for today or the month's first day. Both need fixing.

Right now the write path takes lockWriteMsgKey, starts a new thread running insert, and waits on Join(10) for only 10 ms. If insert takes longer, the lock is released while it is still running. A second write can then overlap it, and the caller gets control back before the row exists. Calling insert(m) directly under the lock makes the lock cover the whole write. It also makes the method return only after the data is stored. Raising the join timeout would only shrink the window, not close it.

In the query builder, the first-of-month and today checks compare the string time against monthStartText and today's "yyyy-MM-dd". time probably carries more than the date, so those checks rarely match. I'll compare sendtime.ToString("yyyy-MM-dd") instead, and still use time inside the SQL. Tests should cover concurrent writes all landing, and sendtime values on today, on the month's first day, and on another day.